In an online battle, a soldier killed on the server keeps standing on the client's screen, because the client's copy never plays the fall. The client's view should show fallen soldiers as fallen and count only the ones still standing, per side and type.

Today KillUnit calls unit.Kill(field), then plays Anim_Dead only on the local unit before the army keeps the corpse. On the server that unit's object is probably mirrored to the client through the level loader, but the animation change is never sent across. So the client's PackedSprite copy stays in whatever animation it had. The client's battle screen, which only sees those copies, then has no way to tell a dead soldier from a live one. I mean to broadcast the same Anim_Dead through GameSingleton.Instance.m_NetLvlLoad.PlayPsAnim on unit.m_Obj, right after the local PlayAnim. Sending it from KillUnit and not elsewhere keeps every kill path covered, horse or not. It is worth checking how PlayPsAnim behaves offline, since KillUnit runs there too. If it does more than send nothing, the call needs a guard.

The client side counts a soldier as standing unless CurAnimIndex is Anim_Dead or Anim_Remains. So only Dead needs to go over the network, as long as Remains later follows on the client copy or on its own. That still needs a look. A test should kill a soldier in an online battle and check two things on the client. The soldier count for that side and type should drop by one. The tap point should never land on the fallen copy.